The icon select screen crashes when a fashion string reaches `splitFashionJson` malformed. This happens when the string is empty or null, has no entry for the requested gender, or that entry has no "|" part. Such input should not throw an index or null error. The method should fall back to returning the input unchanged.

`splitFashionJson` in `M_CommonIconSelect` flips `gender`, so 0 becomes 1 and anything else becomes 0. It splits `oldStr` on commas and takes the element at that flipped index. It then splits that element on "|" and returns index 1. Nothing is validated along the way. A null string throws on `Split`. A string with no comma makes index 1 out of range. An entry without a pipe makes index 1 out of range too. Any of these kills the caller. I'm guarding each step and returning `oldStr` when the format doesn't match. Returning the original keeps the method's contract of always giving back a string, and callers probably already cope with raw values. That is better than returning an empty string or wrapping everything in a try/catch that would hide other faults.

Edge cases a test should pin down are these. Null or empty input comes back as is. A single-segment string asked for flipped index 1 returns the input. A segment without "|" returns the input. A well-formed "a|b,c|d" still yields "b" for gender 1 and "d" for gender 0. Only this method changes, but whether callers treat the unchanged input as valid is worth a look.